Calibrating the double Heston model to the volatility surface is too slow. Each evaluation of the least-squares objective prices every point of the surface separately. Each price runs its own numerical Fourier integral, so the characteristic function is recomputed for each strike even though it depends only on the maturity. Because the optimiser calls the objective many times, a calibration takes far longer than it should. I want the same prices and the same fit quality at a fraction of the cost, so that recalibrating the surface becomes cheap enough to do routinely.

Right now the objective loops over maturities i and strikes j and calls CallPrice once per surface point. CallPrice builds the forward, takes k = ln(K/F), and integrates with Simpson's rule over n = 1000 steps up to U = 12 / (atmVol·√T). At every node it evaluates Phi(p, 0, z, T) * Phi(p, 5, z, T), and those two Phi calls are the expensive part. The characteristic function depends only on p, z and T. It does not depend on the strike. Every strike in a row shares T, r, q and surface[i][2], so the same Phi values are recomputed once for each of the Deltas.Length strikes.

The fix is to price a whole maturity row at once. I will compute the Phi product once per node, fold in the Simpson weight and the 1/(u²+¼) factor, and then loop over the strikes. For each strike I multiply by e^(−iuk_j) and accumulate the real part into its own sum. The final formula per strike stays e^(−rT)(F − √(F·K_j)/π · sum_j · h/3). In the objective, each row gathers its strikes from K[i, j] and prices them in one call, then compares element by element with mkt[i, j]. I am also cutting the grid to n = 400 and the cutoff to 10 / (atmVol·√T). Cutting n alone would make h larger. Even with the lower cutoff, h becomes 10/(400·atmVol·√T) instead of 12/(1000·atmVol·√T). n = 400 is still even, which Simpson's weights need. I could instead have cached Phi values across calls keyed on T, but returning an array per maturity is simpler and has no cache to invalidate when p changes.

On edge cases, an empty strike array just returns an empty array. The u = 0 node is fine, because the denominator is 0.25. Very deep out-of-the-money strikes with large |k| oscillate faster under e^(−iuk), so the coarser grid could lose a little accuracy there. That is the main risk of the reduced n and cutoff. Note that CallPrice is internal, so any other caller, such as surface-rendering or pricing code, has to be checked and moved to CallPrices. Those callers probably pass a single-element array.

For tests, I want to check that CallPrices matches the old single-strike result at tight tolerance for typical parameters across ATM and wing strikes. I also want a check that it matches single-Heston or Black–Scholes limits where p makes the variance nearly deterministic. The objective's value for a fixed p should also stay essentially unchanged, and the ordering of prices must line up with mkt[i, j].